Driving the game from scripted tests misses three things. A scripted drag starts moving on its first frame, so there is no way to press, rest a moment, and then move the way a finger does when it grabs a list before scrolling it. The list of on-screen buttons also names rows that a scroll view's mask has clipped, as if they could be tapped. It shows several buttons under one name, such as each pack's Buy, without saying which is which. Tests of the scrolling league table and the shop's packs need all three, so they can say what they mean.

Today `Drag` sends a Began touch at the start point and then spreads the move over `seconds` worth of frames, lerping from start to end. Nothing happens between the press and the first movement. The script's "drag" command reads exactly five numbers. The listing that gathers "buttons" takes any object with a `Button` or an `IPointerDownHandler` whose centre is on screen. It labels the entry with the bare object name, and marks it "(off)" when not interactable or "(covered)" when something else takes the press at that point. So once the league table's rows sit in a clipping scroll view, rows scrolled outside the view still show up as buttons. And every pack's Buy button is listed under the same name.

For the hold, I give `Drag` an optional `hold` in seconds, defaulting to 0, so every existing caller behaves as before. After the Began touch I send Stationary touches at the start point, one per frame, for the rounded number of frames in the hold. The script command takes an optional sixth number and passes 0 when it is missing, so existing five-argument scripts still parse. I could have added a separate "hold" command, but it would have to split one touch across commands. Keeping it inside the drag keeps the whole finger in one place.

For clipping, I call `EventSystem.Unmasked(o, at)` next to the `OnScreen` check, so a row whose centre falls outside its mask is left out altogether rather than marked covered. That fits, because a test asserts that tapping there does nothing. It is worth a look that `Unmasked` handles objects with no mask above them and just returns true. For duplicate names, I first collect the names that more than one `Button` shares. Only those entries get the parent's name and a slash in front. That keeps every unique name exactly as before, so existing test strings still match. The parent check guards against a root object.

The other pieces belong with this. The league table screen gets its clipping `ScrollRect` and a taller content area. The strip's begin-drag and end-drag events feed the snapping. Retry moves inside the loading error, shown only while the animator flag is set. The tests should check that the player's own row is picked by a tap inside the view, and that a tap on a row above the view changes nothing. A drag down should bring row 0 to the top, where a tap selects it. Retry should be absent from the listing after a normal load. The tap on the not-enough-currency menu's Shop button should leave only the shop menu open.